The "earlier values" takeover dialog runs its window title through the string lookup twice. The constructor translates the title and then the FensterTitel setter translates it again. The title should be looked up exactly once, so the window shows the correct localized text.

In the constructor of VmUebernahmeWerteFrueher, the title is assigned as FensterTitel = ladeZeichenKetten(wbTitel). The FensterTitel setter also calls ladeZeichenKetten(value) before storing the result in _fensterTitel and raising the change notification. So the raw key gets translated, and then the translated text is passed in as a key a second time. A comment in the setter even notes this double lookup. The result depends on what ladeZeichenKetten does with a string it doesn't recognize. It may echo the text back, or it may return a placeholder or an empty string, which would give a wrong title.

I'll pass wbTitel into the property unchanged and let the setter be the only place where translation happens. I prefer this over removing the lookup from the setter, because any other caller that sets FensterTitel with a key would then get an untranslated title. I'll also remove the comment about the double lookup, since it no longer applies. A test should build the view model with a known key and check that FensterTitel equals that key's translation after a single lookup.